Several translation services and a test each copy a shared MajorFinancialInstitution or RiskMetric entry by hand so they can attach per-row "other" text without changing the shared list entry. These hand copies repeat the field list in each place, and a copy that misses a field can quietly drop data. Each place should make the copy the same way, so the shared entries stay untouched and every copy keeps all fields.

Today, in the creditor translation, the code builds a new dm.Dictionaries.MajorFinancialInstitution from Id, Name and FormPFId and then sets OtherMajorFinancialInstitutionName to creditor.CreditorOtherDescription. It has to build a fresh object because the lookup entry comes from the shared AllInstitutionsWithNA list, and writing the other-text onto that entry would leak it to every creditor. The same copy is written out by hand in the Excel import, both counterparty translations, the affiliated-institution sheet reader and the test. RiskMetric has a similar hand copy that also carries AIFMDId.

I will give each dictionary type a copy method that takes the other text: CopyWithOtherName on MajorFinancialInstitution and CopyWithOtherRiskMetric on RiskMetric. I will then replace every hand copy with a call to it. That puts the field list in one place per type. Equality ignores Id but checks OtherMajorFinancialInstitutionName, so the copy has to keep that field exactly as given, including null. The existing test that keeps each other-text on its own entry should still pass with the new helper.